In the Windows Update check, the two AutomaticUpdates objects are called obj and obja. Those names say nothing about what each object is for. Only the comment above them tells a reader that one is used just to read the current notification level and the other is used just to write and save a new level. This makes the Disabled branch easy to misread and easy to break later. Please give the two objects names that say what each one does. The check's behaviour, messages, counters and slot values must not change.

The Windows Update section builds two WUApiLib.AutomaticUpdates instances. It reads obja.Settings.NotificationLevel in a chain of comparisons: aunlNotConfigured, aunlDisabled, aunlNotifyBeforeDownload, aunlNotifyBeforeInstallation and aunlScheduledInstallation. Each branch fills item[0] and itemCollection[3] and sets itemCollection[14] to "ON". The other object, obj, is touched only in the Disabled branch. There it sets NotificationLevel to aunlScheduledInstallation and calls Settings.Save, and that branch also increments fixedCount and problemCount. The comment already says the split is deliberate: one object is only read and the other is only written and saved. The names do not say this, though, so a reader has to check every use to confirm it.

What needs fixing is naming, not behaviour. With obj and obja, someone editing the Disabled branch could easily write to obja or read from obj. Either mistake would compile and run, but it would go against the stated read/write split. I'll rename obja to currentUpdates, because it holds the state as it was when the check ran. I'll rename obj to changedUpdates, because it is the instance whose settings get changed and saved. The comment above the declarations gets the same names so it stays accurate.

I could also merge the two objects into one, reading and writing through the same instance. The code seems to suggest this, since both are plain new AutomaticUpdates objects. But the comment describes two instances on purpose, and I don't know how the COM object acts when one instance is read and then written. Merging would be a behaviour change dressed up as cleanup. Moving the repeated currentUpdates.Settings.NotificationLevel reads into a local, or turning the if/else chain into a switch, would also read better. But that changes how many times the COM property is read, so it belongs in its own change. I'm keeping this to a pure rename.

For edge cases: the rename has to reach every reference, or the file won't compile, so a missed spot shows up straight away. Both names are new and local to this block, so nothing else in the method should be shadowed. I should still check the rest of the method for any other obj or obja uses below the ScheduledInstallation branch. The message strings, the order of declarations and the increment logic all stay the same. No other files need changes, because the variables are local.

Testing this against the real Windows Update API is awkward. What matters is that behaviour does not change. When the level is Disabled, a save to aunlScheduledInstallation happens once, and fixedCount and problemCount each go up by one. For every other level, nothing is saved, the counters stay as they are, and itemCollection[14] is still "ON". If the project has any way to substitute the AutomaticUpdates source, those cases are worth pinning down. If not, a build plus a manual run on a machine with Disabled set is the practical check.